The "Añadir mano derecha" button creates a "mano_derecha" object for each enemy in the list, but each one lands loose at the scene root. It has to be placed by hand under the enemy's hand bone. Each new object should sit under that bone automatically, aligned with it.

Right now, AddManoDerecha loops over m_enemies and creates a new GameObject named "mano_derecha" on each pass. Nothing links it to the enemy it was made for, so every one ends up at the scene root. An empty array creates nothing, and that should stay true. I want to parent each new object to the enemy's bone whose name matches the configured bone name, m_nombreHuesoPadre. I will search obj.GetComponentsInChildren<Transform>(true) so that inactive bones are found too. System.Array.Find picks the first Transform with that name.

I pass worldPositionStays as false, so the hand lands at zero local offset on the bone rather than keeping its root pose. Edge cases: if no bone matches, Find returns null and SetParent(null) leaves a root object, which matches the old behaviour. Duplicate bone names resolve to the first match in hierarchy order. The doc comment should describe this. A test should check the parent, the zero local position, and the fallback when no bone matches.